The developer console tests carry more than they should. They register a command of their own, test_shade, with a private enum, only to check that enum arguments are read by name. They also pin parser details, such as which time_scale overload runs for a given argument count and that pref_target_fps with no argument means -1. I want this suite down to the behaviour that matters: typed lines run, and an unknown command or a bad argument logs exactly one error. That keeps the suite smaller and stops test-only commands from being defined at all.

Right now the test class declares a private Shade enum, a static lastShade field and a SetShade method marked [VespaCommand("test_shade")]. Three tests lean on console internals. OverloadIsChosenByArgumentCount types "time_scale 0.5" and then a bare "time_scale", checks TimeManager.TimeScalar and the two "Time Scale: 0.5 " lines, then types "time_scale 1" to undo it. MissingArgumentTakesItsDefault sets pref_target_fps to 30, expects -1 after the bare command, and restores Application.targetFrameRate. EnumArgumentIsReadByName runs test_shade with "dark" and "Light" and checks lastShade. These fix how arguments are matched and defaulted rather than what a player sees, so I'm dropping all three along with the enum, the field and the command.

The catch is UnknownCommandOrBadArgumentLogsAnError. Its list of lines includes "test_shade purple", which is meant as a bad enum value. Once the command is gone, that line would probably still log a single error, but now as an unknown command. That duplicates "nosuchcommand" and no longer tests what its place in the list suggests. So I take it out. The remaining cases are "nosuchcommand", "save_load abc", "save_load" and "time_scale 1 2". The loop and its single-error assertion stay as they are.

Nothing else in this class refers to Shade, lastShade or SetShade. The Type helper is untouched, and so is whatever this test reads from MetaSaveFile.Current.SaveIndex. What the test should still pin down is that each of those four lines logs exactly one entry, styled LogStyling.Error.